When a query has a placeholder bound to a DateTime and the column's schema type is datetime, the value is written unquoted, as a number would be, and the resulting filter is wrong. Datetime columns should get the value as quoted text in the stored format, such as 2024-01-15T00:00:00.0.

The code that writes filter clauses swaps a bound placeholder for its value. It looks up the ColumnSpec through ParameterLookup.Find and, using the schema type in syh, marks the token ValueKind.Number unless that type is "string". FormatValue then chooses the quoting from that kind. A datetime column therefore gets an unquoted literal. On top of that, the text comes from NameValidator.MM(mi.Value). I am not sure what that gives for a DateTime, but it is probably not the stored form like 2024-01-15T00:00:00.0. So both the quoting and the text are wrong.

I will exclude "datetime" from the number case alongside "string", so the value keeps the kind that gets quoted. When mi.Value is a DateTime, I will format it with DateFormat using "yyyy-MM-dd'T'HH:mm:ss.S" so it matches how a DateTime is stored. Other values still go through NameValidator.MM. I will also update the comment. A DateTime bound to a column of some other type is still marked a number. Tests should check that a datetime column with a DateTime binding gives the quoted, formatted text, that string columns behave as before, and that numeric columns stay unquoted.